In mirrored mode the hidden-object room is flipped horizontally. As soon as the player pinches to zoom, it snaps back to normal orientation, and panning then clamps against the wrong edges. Mirrored rooms should stay mirrored at every zoom level, still be limited to 1.0–1.5× magnification, and pan within the screen just as unmirrored rooms do. This matters because mirrored is a selectable game mode.

ZoomCamera adds offset * speed to transform.localScale.x, clamps the result to 1.0–1.5, and writes it back as a uniform scale. In mirrored mode localScale.x is -1. The sum therefore starts negative, gets pushed up to 1.0, and the flip is lost. The existing comment even notes this. CheckBounds has a related problem: it computes the content width and height from the signed localScale.x. With a negative scale, w and h come out negative, so the corner clamps act on a bogus size.

My fix is to separate magnitude from orientation. I zoom and clamp on the absolute value of x, then restore the sign on x with Mathf.Sign while keeping y positive. I could store a separate mirrored flag instead, but the sign of the scale already encodes that, and reading it keeps the zoom code independent of the mode logic. CheckBounds should use the absolute scale for w and h, so the bounds match the unmirrored case. A test should open a mirrored level, pinch in to the limit and pan far. It should then assert the room's scale is (-1.5, 1.5) and that its position is clamped to the same corner an unmirrored room would reach.